The V4_0 converter for SetCustomApplicationSetting still builds its device request as the MessageSetup4_0Library message type. The other SequenceSetupLibrary converters are moving to the MessageSetup5_2Library message types, including the V1_3 and V2_5 converters for this same request. Until this one moves too, callers get one type for this request and a different one for its siblings. Make the V4_0 converter return the 5.2 message, with the AppButton mapping and its behaviour unchanged.

Today ToReqMessage takes a ReqSetCustomApplicationSetting, creates a fresh MessageSetup4_0Library AppReqExtSetCustomApplicationSetting, and runs CopyValue.CopyTo with a one-row table. That row maps AppReqExtSetCustomApplicationSetting.AppButton from ReqSetCustomApplicationSetting.AppButton. The V1_3 and V2_5 converters for this request are being pointed at the MessageSetup5_2Library type. So is the rest of the V4_0 family: SetLanguageData, Reboot, SetIcon, SetAccountMap and SetAccountMapConfiguration. This converter is the one left returning the 4.0 type. I only need to change the return type and the constructed type to the 5_2 namespace. The parameter table stays as it is, because the path names are identical in both message types and CopyValue resolves them by name.

The alternatives are adapting or wrapping the 4.0 message, or keeping both versions. Neither gives callers a single type, so I won't take them. The AccessLib using looks unused here, and it is being dropped from the sibling converters, so I'll drop it as well. That still needs a compile to confirm. The 5.2 AppButton is a class with a Name string. Callers of the V4_0 ToReqMessage probably need a look, since the return type changes. A test should convert a request with an AppButton and check that Name arrives on the 5.2 message. A second test should send a request without an AppButton and check that the field stays at its default.